The MapDisplay DisplaySettings_t struct is an empty one-byte placeholder with no members. Code that reads the birds-eye imagery "reset northeast" interaction setting and its show-tip mode can't use it. The struct should expose that setting and its mode value so that code compiles and reads it.

Right now DisplaySettings_t in MapDisplay is a sequential, size-1 placeholder with nothing inside, so any use of the interaction-mode reset flag has nothing to bind to. The code probably names a member interactionModeResetNortheast and a nested enum BirdsEyeImageryInteractionModeResetNortheast_t with the value BIRDS_EYE_IMAGERY_INTERACTION_MODE_RESET_NORTHEAST_SHOW_TIP. I'll add both under those names.

I'll switch the layout to Explicit and keep Size = 1, putting a single byte at offset 0. That matches how the sibling structs being filled in are handled (OverlayFactory_t, Exception_t, AdventureModeAnimator_t), and a byte fits the one-byte size without growing the struct. The enum's numeric values aren't known, so it gets only the one name and no explicit values. The field stays a raw byte rather than the enum type, so the size stays right. Any comparison against the enum probably needs a cast, which I should check at the use sites. A test should confirm that the struct size is still 1, that the field sits at offset 0, and that the callers now compile.